The timeout and delay settings are swapped. Reading the timeout returns the stored delay, and setting the timeout changes the delay. The same mix-up happens in the other direction. Callers configuring a capture get the wrong waits applied. Each accessor should read and write its own value.

Right now GetTimeout returns settings.GetDelayMilliseconds() and SetTimeout calls settings.SetDelayMilliseconds. GetDelay and SetDelay go to the timeout accessors on settings. The two pairs are crossed, probably a copy-paste slip. A caller who sets a timeout is really setting the delay, and the reverse. Because the getters are crossed the same way, a set followed by a get on the same name still round-trips. That hides the bug from any simple check. It only shows when the settings object is read some other way, for example by whatever code actually waits or times out during a capture.

The fix is to point each wrapper at the settings method that matches its name. I keep the public signatures as they are so callers don't change. The parameter name id in SetTimeout is odd, but it is only a name, so I leave it. Code that worked around the swap by passing values under the opposite name would now break, and that still needs a look. A useful test sets the timeout and the delay to different values, then reads them straight from settings.GetTimeoutMilliseconds and GetDelayMilliseconds, not back through the wrappers.